When products ordering setting 1 or 2 is active, take-away and delivery menus drop every product not marked for the tables (ShowPPC). A cappuccino meant for take-away but not for tables disappears. The ordering setting should only sort products, not hide them.

Right now the product query is first narrowed by ProgramType: delivery keeps ShowDelivery products, and the earlier branches probably do the same for the other services. After that, ProductsOrderingSetting adds a second filter on ShowPPC. Setting 1 then sorts by OrderInOmad and setting 2 by perig. So in take-away or delivery, any product that is hidden for the tables is also dropped. The comment above the block even says this on purpose. The ShowPPC filter belongs to the service choice, not to sorting, and the service filter above has already picked the right set.

The fix is to keep only the OrderBy calls and update the comment. I'm not moving the ShowPPC check into the take-away or delivery branches, because those already have their own flags. I'm also not making it depend on the service, because then the table case would get filtered twice. If the table branch above doesn't already filter on ShowPPC, removing this filter would show table-hidden products at the tables, so I need to check that branch first.

With setting 0 nothing changes. The test should use setting 2, set ShowPPC false on product 3 (the cappuccino), start a Take Away order, and check that the product is still listed.